The no-database and window test suites only cover the button-driven paths of the server form. The timer-driven work is never checked: the auto-post timer that posts uploads on a schedule, and the timer that refreshes the Boost API token. Neither is the tray path that brings the hidden form back. A regression in the scheduled posting interval, in the "Next Run" label, or in the background token refresh would go unnoticed. The tests should exercise these timers and the tray restore the way a running program would, and confirm the same outcomes the button paths already guarantee.

Today the test driver's Raise looks the named item up as a Control and takes the handler method from the Control type. That works for buttons but not for TimerAuto or TimerBoostRefreshToken, which are components. So the posting test only clicks btnPOST, and the token test only clicks btnBoostRefreshToken. The scheduled paths behind them are never run. The Raise change in the driver, which now resolves the target as an Object and takes the method from its runtime type, is what lets me call OnTick on a Timer. I want to use that rather than call the form's private tick handlers by reflection, because raising OnTick goes through the real event wiring.

In the posting test I first record how many "Posting on Time" lines the log holds, using a small closure so I can count again later. Then, on the UI thread, I set txtInterval to 2 and turn chkAutoStart off and back on, so the checked-changed logic runs even if the box was already checked. After that I assert that TimerAuto is enabled and its Interval is 120000, which pins the minutes-to-milliseconds conversion. One tick should add exactly one posting line and set lblNextRun to start with "Next Run : ". The existing red-label check then compares against posted + 1. That way a btnPOST press while lblConnDb is red must still add nothing and only retest until the label is green. The rename reflects that both post and auto-post are covered.

For the token test, after the button refresh I tick TimerBoostRefreshToken. The text box must then hold a different token, and AcBoostSetting.BoostAPIToken must match it. Checking both matters, because a refresh that updates the box but not the stored row is exactly the kind of silent failure I want caught. The wrong-key refusal branch stays as it is.

In the window tests, the close test also double-clicks nfiServer after the form hides. It asserts that the form is visible again and that btnShowConnection still reveals plConnection. The driver's Dispose now closes through TerminateToolStripMenuItem instead of Form.Close. Since Close only hides the form, that is probably needed for the program loop to end within the join timeout.